The calibration schedule for a device is stopped before some calibration operations and is not reliably started again afterwards. When the LUT creation flow fails to get LUT info, the schedule stays stopped. In the "restore previous LUT" (undo) flow, the restart is sent as soon as the confirmation question appears, so scheduling resumes while the operator is still deciding and before any restore has run. The schedule should resume only after the operation finishes, on every path: success, failure, or the operator declining. Otherwise scheduling is left off by mistake or runs during a restore.

In the creation path, StopCalibSchedule succeeds and then a LUT-info request runs. On success a dialog opens. On failure the code shows "calib_creation_error" and stops there, and its own comment says the failure path does not restart scheduling. So a failed LUT-info call leaves the device's calibration schedule stopped, and the operator gets no sign of it. The fix is to call StartCalibSchedule with the same pros in that else branch. If the start fails, show "calib_startScheduling_fail", the same way other start failures are reported.

The undo path in ReturnExecute has the opposite problem. ShowMessageQuestion is asynchronous, so the StartCalibSchedule call after it runs at once. Scheduling is back on while the question is still open, and RestoreCalibLutFile later runs with scheduling active. That defeats the purpose of stopping it. I want the restart tied to the answer. I'll define a small restartSchedule action inside the stop-success branch that wraps StartCalibSchedule and its failure message. It runs in the RestoreCalibLutFile callback when the answer is YES, and in a new else branch for any other answer.

In the restore callback I call restartSchedule at the top, before checking the result. That way both the OK branch and every error branch (including "calibUpdateRestore_undo_other_error") restart scheduling, without copying the call into each branch. The OK branch reloads data, and that probably does not need scheduling to stay stopped, but I should check. Keeping everything inside the stop-success branch means the ScheduleOperationError and other stop-failure paths never try to start a schedule they did not stop. The restore still reads SelectedItem when the answer arrives. I'm leaving that as it is.

A second view-model with the same two flows needs the same edits, in its delegate style, and its doc comment on ReturnExecute must be updated. Tests should stub the Cms service and check four things:
- In the creation flow, StartCalibSchedule is called exactly once after a failed LUT-info reply.
- In the undo flow, StartCalibSchedule is not called while the question is open.
- It is called once after a NO answer, and once after a YES answer followed by either a successful or a failed restore.
- A failed start shows "calib_startScheduling_fail".